The PPM view-model project does not build cleanly: names such as `EnabledFactors`, `CalibrationInfo` and `MaintenanceType` can resolve to more than one type, and several files carry stale imports. Each name should resolve to exactly one type, so the calibration screens build and behave as before.

This file declares its own public `EnabledFactors` enum (One, Two, Three) in `NorreRo.PPM.ViewModels.Calibration`. It also imports `PRIRONOR.Certificates.Common.Rules`. Another `EnabledFactors` probably exists in the referenced libraries, so the name is ambiguous here, or the local copy simply duplicates it. I'd rather drop the local enum and the import this file no longer needs than qualify every use. A second copy invites the same clash again. The doc comment says the member order matches the one-, two- and three-factor calibration types. If any code casts between these values and integers, the remaining definition must keep that order, and I still need to check that.

The same kind of cleanup is needed elsewhere. In the calibration-info rows, the namespace `CalibrationInfo` collides with the model class of the same name, so an alias inside the namespace pins it to the model type. In other places I qualify `MaintenanceType` fully and remove unused imports. The check is a clean build with no ambiguity errors, plus a test that the one-, two- and three-factor calibration selection still maps to the same factors.